In the page setup dialog, clicking OK when the paper size list has no selection fails, because the code assumes a paper size is always selected. This happens when the current size matched nothing in the list. Quality and paper source already cope with this. Separately, in the print range controls, choosing All triggers the page-range text rule. The dialog should keep the existing paper size when nothing is selected. It should leave an explicit choice of All untouched.

When the dialog's values are saved, the code writes back the quality and paper source only if their SelectedIndex is at least 0. The paper size is always written by casting cbPaperSize.SelectedItem to PaperSizeHolder. If the incoming size had no match in the list, SelectedItem is probably null, so reading .PaperSize throws. I'll give paper size the same SelectedIndex >= 0 guard the other two use. The comment will then cover all three, and an unmatched value stays as it was. I'm keeping the guard pattern instead of trying to add the missing size to the list, because that matches the surrounding code and does no more than needed.

radioButtonPageRanges_CheckedChanged fires on both checking and unchecking. It always re-runs tbPageRanges_TextChanged, so clicking All also re-applies the rule about whether the box is empty. I'll run the rule only when radioButtonPageRanges.Checked is true. Selecting Pages with an empty box still falls back to All, and selecting All is left alone. The summary comment needs rewording to match. Tests should cover three cases. First, OK with no paper size selected keeps the original PaperSize and does not throw. Second, choosing All with a non-empty box stays on All. Third, choosing Pages with an empty box reverts to All.